After a cell has been searched once, renaming it leaves search matching the old title: the cell is still found by its former name and not by its new one. Search should follow the current title. A comparison string given explicitly to a cell must stay in place after a rename.

When the code handles a non-empty comparisionString, it stores it on the ViewInfo's ComparisonString and returns early. Otherwise it probably builds the string from the title and caches it on the ViewInfo the first time a search runs. SetTitle only assigns Title and never touches that cached value, so InfoContainsString keeps matching the stale title. I could rebuild the string eagerly inside SetTitle. Clearing it is simpler, though: the next search rebuilds it from the new title, and the build logic stays in one place.

Clearing it every time would throw away a given string, so I add a private _isComparisonStringGiven flag, set it where a given string is stored, and clear only when the flag is false. The clear applies only when Info is a ViewInfo. Code that sets the Title property directly, bypassing SetTitle, still needs a look. The test should search a cell so its string is cached, rename it, and check that it matches the new title and not the old one. It should also check that a cell with a given string still matches that string after a rename.